The game class the controllers bind to now lives in PrinoZa.GameLayer instead of PrinoZa.GameLayer.Screens. The shared game-over controller still names the old location, so it and its subclasses fail to build against the game. It should bind to the relocated class.

GameOverController derives from InterfaceController of global::PrinoZa.GameLayer.Screens.Game. It snapshots scores in ShowResults and lets subclasses hook in before and after the results screen. Since Game moved up into PrinoZa.GameLayer, that generic argument no longer resolves. Subclasses such as GameLostController, and EmitterController next to it, have to switch to global::PrinoZa.GameLayer.Game in their type arguments and constructors at the same time. Otherwise the base and derived types disagree. I keep the fully qualified global:: form rather than relying on a short name, because a bare Game inside this namespace could be ambiguous.

While I am here, I also give the PrinoZa usings a global:: prefix so they resolve from the root namespace no matter what nested names exist. I drop the DalviLia Network and Services usings, which this file probably no longer needs. The using for PrinoZa.GameLayer.Screens stays, since other screen types probably still live there. The check is that the project builds and that a game-over subclass can still be constructed with the relocated Game.